The trade workspace form still declares Mode 3 similarity fields that nothing uses any more. These are the criterion checkbox dictionaries, the trend-direction checkboxes, the tolerance spinners and several buttons, plus an unused constant. Some of them are declared twice across the partial class files. The leftovers should be cleaned out so the partial class is easier to read and maintain.

The partial class TradeWorkspaceForm declares five case-insensitive dictionaries of CheckBox for Mode 3 criteria: formation, formation trend, formation fibo, ftrend and pivot. They use StringComparer.OrdinalIgnoreCase. The Mode 3 trend-direction checkboxes and the two tolerance NumericUpDowns appear in two of the partial files. Declaring the same field twice in one class does not compile, so this looks like leftover scaffolding. Mode 3 is probably rebuilt around the dropdown panels and the criteria popup dismiss filter, and these members were left behind. I'll drop the dictionaries here and remove the matching stale fields in the other partials as well. That covers the similarity host and grid, the market and period checkbox arrays, the criteria popup button and panel, the scan-mode radios, the similarity button and status label, and Mode2PerformanceVisibleRowCount. One partial probably no longer needs its using of ideal.Core.

Before deleting anything, I need to search every partial and the designer file for any reads or writes of these names, especially the fullscreen button and the dropdown fields that stay. Marking them obsolete or commenting them out would only keep the clutter. Removal is the goal, and the compiler will flag any missed reference. A quick check should confirm that Mode 3's dropdowns, criteria popup dragging and similarity fullscreen toggle still behave the same after the build.